A soldier can only walk left. When its move target is to its right, it still steps left every frame, away from the target, and never arrives. Soldiers need to walk toward a target on either side and stop on it.

Right now `move()` in MoveController_Soldier snaps to `moveTargetPostion` when the x gap is smaller than `everyFramSpeed()`. Otherwise it adds a step of `everyFramSpeed() * moveSpeedPercentage * -1` along x. The sign is hard-coded, so a target on the right makes the gap grow each frame and the snap never fires. The comment even says it "only ever steps left".

The smallest fix is to keep the step size and the decimal arithmetic as they are and pick the sign by comparing `moveTargetPostion.x` with the current x: +1 when the target is greater, otherwise -1. The snap check already uses the absolute distance, so it works for both sides without change. If the target equals the position, the snap branch handles it first. I also need to update the comment. The test should be renamed and extended: after reaching -1 on the left, set the target to x = 1, call `move()` repeatedly, and assert the soldier ends at exactly 1 within tolerance.